If a resource or object that a sequence or its steps refer to is deleted, opening that sequence for editing crashes. The same happens when opening its step list. The editor should still open, and references that no longer exist should show as blank. It also should not be possible to save a step unless a process, object and resource are chosen.

When a sequence is loaded into the editor, the code reads the primary resource and object names straight off the results of ResourcesVM.FindResourceWithID and FenvanorObjectsVM.FindObjectWithID. Once that resource or object has been deleted, the lookup probably returns null, so reading .Name throws. The existing comment only covers the case where IndexOf returns -1 because the name is not among the picker items. I want to use a null-conditional on .Name instead. The picker then gets IndexOf(null), which should come out as -1 and leave it unselected. That is the same behaviour the comment already describes, so I extend the comment to cover deleted items. I prefer this to deleting dependent rows on cascade, because it keeps the stored IDs untouched.

The step list reads its names in the same way, in two places, so both need the same treatment. A step with a deleted resource should still show, with a null name. Adding a step also has to refuse to save when any picker has no selection. A test should delete all resources and then reopen the steps. It should check that the tile shows null for the resource, that the resource picker is empty, and that tapping add leaves exactly one step row.